The geometry and layout code for the label templates has names that are misleading, and there are leftover single-use temporaries. One variable called `separateLine` actually holds the height of each wrapped text line. Another called `humanReadableTop` is really the total barcode height. I want these cleaned up so the code reads accurately. Rendered output and validation results must stay exactly the same, because physical label QA has already been accepted.

In `WalmartTextLayoutEngine`, the fallback two-line split computes `region.Height / 2` and stores it in `separateLine`. It then rejects the region as overflow when that value is below 16. It also uses the value as both the vertical step between chunks and the height of each chunk's `Bounds`. That value is the per-line height, so `lineHeight` is the honest name. In `TemplateGeometryMetrics`, `humanReadableTop` takes the larger of bar height plus guard extension and bar height plus HRI height. It is then copied straight into `totalHeight`, so the intermediate adds nothing and its name suggests a top coordinate it never is. I fold it directly into `totalHeight`.

This is a naming-only pass that goes along with similar tidying elsewhere, like `respond` becoming `responsive` in the validator and hard-coded DPI and dimension numbers moving to named layout members. I keep the arithmetic untouched: the integer division, the `< 16` threshold, and the `Math.Max` operands all stay. I'm not restructuring the width loop. A test should confirm that line bounds, the overflow flag, and UPC envelope rectangles are identical before and after for a few region sizes. That includes a height that is just under 32, where the halved line height falls below 16 and the region overflows.